When an employee card opens, filling the country box and rebinding the data can look like user edits, so the card may be treated as changed before anyone has touched it. The card should open unchanged, show the row's specialities in the speciality boxes, and be marked changed only by a real edit, such as ticking a speciality.

Right now Position_Changed shows the unbound parts of the current row: active, specialities, service producer, country, and the business, team and group links. It also calls ShowLists, so the list settings are shown again on every position change, including the ones that rebinding causes. The list settings are not part of the row, so they only need showing once, right after RebindDataSets in the load path. I will call ShowLists there with _updatingData set to true, so whatever handlers it sets off probably see a load and not an edit. Then I will remove the call from Position_Changed and its summary.

FillCountries sets cboCountry.DataSource, and that selects the first item, the empty entry with ID 0. Its change handler probably takes that as a user choice. I will save _updatingData, set it to true around the DataSource, DisplayMember and ValueMember assignments, and then put the saved value back. I restore it rather than clearing it because FillCountries may run while a load is already under way. A test should fill countries, rebind, check that the speciality boxes match the stored bits (2 is orthodontics), then click oral surgery and check that Specialist becomes 3 and cmdSave is enabled.